The test suite checks that the pause button during a fight opens the give-up popup and that giving up ends in a loss. Nothing checks that pausing actually stops the fight. Without such a test, the round clock could keep counting behind the pause popup, or fail to restart after Resume, and no test would fail. I want a test that covers the pause-and-resume journey in a league fight (J30). It should show that the round's time stays the same while the popup is up, and that after Resume the popup is gone and the clock moves again.

The existing give-up test reaches a paused fight on its own. It waits for "Round 1", then runs until tapping "Pause" succeeds and "GiveUp" is active, then waits for the "Give up" text. The new test has to reach the same point, so I'll move those three steps into a private helper, PauseTheRound, and call it from both tests. The comment about the count-in moves with it. That keeps the tricky retry-until-the-round-runs logic in one place rather than copying it.

For the clock I'll read the label text at "RoundPanel/Time" through Player.FindTarget and UILabel, and wrap that in a small RoundTime helper. Once paused, I take the text, call Player.Settle so frames pass, and assert the text hasn't changed. That is the check that the clock stands. One frame isn't enough, because a clock that ticks once a second wouldn't show a change. I'm assuming Settle lets some time go by, though how long probably needs a look.

After tapping "Resume" I assert "GiveUp" is no longer active. The fight restarts only after a two-second count in real time, so a check made right away would fail. Instead I use RunUntil with a Thread.Sleep(100) inside the predicate until RoundTime differs from the paused value. That needs a using directive for System.Threading. I use Game.Screen() as the failure message, as the other asserts do. The test should pin three things: the time is frozen while paused, the popup closes on Resume, and the time changes again within RunUntil's budget.